The self-test partial of the main window has drifted from the code around it. The enhancement-snapshot checks build their sample histories with a local shorthand instead of the shared history builder the image-edit tests use. The capture-preset check compares each history step against the preset's identifier, but its message promises version provenance, and steps should be judged by the preset version they carry. The export check's raster comparison should call the ordinary sequence comparison directly so it is unambiguous. I want these self-tests to build and to assert what their messages claim.

Today the enhancement-snapshot section builds every test history through a short local helper, H, passing name and value tuples. The canonical case is brightness 20, histogram -50, sharpness 75, which must map to EnhancementSettings(20, 0, -50, 75) with no legacy part. Three noncanonical histories, a repeated brightness, sharpness before contrast, and a leading histogram, must each stay legacy with a neutral layer. The same tuple-to-history job is needed by the image-edit tests, so I route all four constructions through the shared ImageEditsTests.History builder and keep one definition of how a test history is assembled. The operation names, values and expected settings stay exactly as they are, so these assertions keep the same meaning. I still need to check whether H has other callers before deciding if it can go.

The preset check is the real correctness issue. After adding the same fixture a second time with the same preset, the test expects the existing item back and every history step to point at the preset. It tests that through step.SourceCapturePreset == preset.Id, yet the message says "retains version provenance". An identifier match says which preset was used, not which version of it. The step should be compared through its PresetVersion against preset.Version. That reads like the message and guards against the later edit in the test, where the first of the capture presets is replaced by a new CapturePreset for the source carrying brightness 99, and the editor must still open with the snapshot stored on the image. I should confirm that history steps actually expose PresetVersion and that CapturePreset has a Version property, and that SourceCapturePreset is no longer the intended field for this check.

In the export section the test compares the raster of the exported Current file with a direct full-depth render of the legacy item's final history. Both sides come from BrokerConnection.MemoryRaster. It calls SequenceEqual as an extension method. I switch to Enumerable.SequenceEqual called as a static method so the choice of overload does not depend on which namespaces or extension types happen to be in scope in this partial file. The comparison stays byte for byte, which is the point of the "full depth" claim. The hash check on the original files that follows stays as it is.

The edge cases stay inside the preset assertion. Because it uses All, a history with no steps would pass without checking anything, so the preset must really produce at least one step for the check to mean something. That is probably true because the preset carries a brightness operation, but I want to confirm it. The noncanonical histories must still reach FromHistory in the same order, since order is what makes them noncanonical. The shared builder has to keep the tuple order, and I should confirm that it does.

Then I run the self-test mode. The snapshot assertions must keep passing with unchanged expectations, the preset assertion must now fail if a step records a different preset version, and the export comparison must behave as it did before.